Cached file records currently have their last-access and change timestamps set to the creation time, even when the real values are available. The cache should keep the actual last-access and change times, and use the creation time only when those values are missing. Consumers then see accurate metadata.

Two record-building sites in the cache namespace take the creation time for more than one slot. The first passes creationTimeUtc twice, in the last two positions after lastSyncErrorTimeUtc. The second passes creationTimeUtc in one slot after cloudDateAddedUtc. Judging by the variables in scope, these slots are the last-access and change times. So every stored record reports access and change equal to creation, and anything that checks those fields for freshness or display is misled. The fix is to pass lastAccessTimeUtc and changeTimeUtc and fall back to creationTimeUtc through null-coalescing when they are absent. That keeps the old behaviour for callers or sources that don't supply them, instead of storing nulls or defaults.

I should check that these nullable values really reach both sites, and what the constructor parameters are named, so the order matches. The debug-only validation comment says invalid records are still stored, so a mismatched order would not surface. Tests should build records with distinct creation, access and change times and assert that each is kept. With access and change set to null, they should assert that both fall back to creation time.